The metadata loader in SimpleFile has accumulated clutter that makes it harder to follow. It builds a StringBuilder that nothing uses. It reads the field count into a local named `numrecords`, which is really the number of fields. It reads the scatter-field count into a `long` and then casts it back to `int`. The file format and behaviour must stay exactly the same. The aim is code that says what it means, so later work on this loader is less error-prone.

The metadata reader seeks to position 1025 and reads an Int32 into a local called `numrecords`. It copies that into `numfields`, then uses `numrecords` to size `fspec` and drive the field loop, while the sibling arrays such as `aOffset`, `aColumnHeaders` and `aFieldTypes` are sized by `numfields`. Both names hold the same value, so this works. But "records" is misleading here and invites someone to confuse it with the record count. The scatter block has the same kind of problem. It reads an Int32 at position 201 into `long inumscatter`, casts that into `ScatterFldNum`, and sizes and loops with the long. The constructor also creates a StringBuilder it never touches.

I'll read straight into `numfields` and `ScatterFldNum` and use those fields everywhere. That removes the intermediate locals, the widening and the narrowing cast. I'm not adding validation such as rejecting a negative count from a corrupt file. That would change behaviour, and this cleanup should be behaviour-neutral. The seek positions (1025, 1029, 1061, 201, 300) and the read order stay identical. The same tidy-up fits the other SimpleFile code: dead locals, redundant casts to `Stream` and `int`, and a `temp_field` alias. A useful test loads an existing meta file with several fields and some scatter fields, then checks `get_numfields`, the field names and types, and the scatter number and name arrays against the values read before the change.